The SceneViewerType enum member for the player who owns and deploys a defense line is being renamed, with other files updated to match. The defense UI still checks the old `Deployer` name and has to follow so the owner keeps the editable layout and hero detail behaviour.

Two places in UI_Defense_Data compare viewType against SceneViewerType.Deployer. The first chooses between the editable deploy layout (loading mAvailableUnits via GetAllAvailableDefendUnits and calling SetupDefenceUiForDeploy) and the read-only spy layout. The second decides whether a hero in the unit list opens its own detail view with HeroDetailInfoOpen((ushort)id, true). Since the enum member is now called Owner, these references have to point at Owner or the file won't build. The alternative of aliasing Deployer to Owner in the enum would leave two names for one meaning, so I'd rather do a plain rename.

This is meant to be a pure rename. Behaviour stays the same as long as Owner keeps the value and role Deployer had, and I still need to check that in the enum definition and look for any serialized or networked integer use. The comment above the first check still says "deployer", and that wording can stay. A test should confirm the owner gets the editable lists and own-hero details while other viewer types still get the spy layout.